The preparation check rejects any plan whose total runs past the longest-film maximum exactly. Everywhere else a film gets a tolerance band, so a plan just over the maximum is refused here though it would be acceptable as a film. Make the total-length rule match the longest film's allowed range, and cover the scene and name rules with tests.

Right now ParseCore in CreativePreparation throws PREPARATION_INVALID as soon as TotalDurationMs is greater than MaxTargetDurationMs. There is no slack at all. The helper Bounds already gives a range around a target duration, and I expect the rest of the engine uses its Hi value as the real ceiling for a film. That would mean a preparation can be refused here even though the film it describes would pass. I'll compare against Bounds(MaxTargetDurationMs).Hi instead of inventing a separate margin, so both checks read from one definition. The error text also needs to change: it should say the total exceeds the allowed range of the longest film, not just the plain number of minutes. The summary comment will say "within the bounds" for the same reason.

The existing Plan cases at 2000 and 10000 should keep their outcomes. I still need to confirm that the 10000 case fails for a reason the looser ceiling doesn't touch. The scene and character rules have no direct tests yet, so I'll add two preparations that should each fail with PREPARATION_INVALID. In the first, a shot names the scene 車站 while only 街口 is defined. In the second, the character 小明 is defined twice.